Enemy wave projectile selection is skewed. In random mode, the weighted pick over ProjectileRandomWeight does not match the configured weights: a roll that exactly uses up one entry's weight still picks that entry. In sequential mode, every entry after the first uses the first entry's count. Both should follow the wave data exactly, so designers get the mix they configure.

In the random branch, each loop step subtracts ProjectileRandomWeight[i] from randomindex and takes the type once the result is <= 0. If the roll starts at zero and runs up to the total (probably how randomindex is drawn; I still need to check), the boundary roll goes to the earlier entry. The first entry then gets one extra outcome and the last gets one fewer. Switching to < 0 makes each entry own exactly its weight's worth of rolls. The catch is a single-type entry, which has weight 0 and TotalCntForRandomProjectile of 0. The roll stays 0 and would never go negative, so I also accept the pick when the total is 0. I also update the comment's worked example so it matches the new boundary.

In the sequential branch, after ProjectileCounter advances or wraps to 0, ProjectilesSpwanedCounter is always reloaded from index 0. It should come from the entry now current, ProjectileCounter. Tests should pin down that weights {3,1,2} give each index exactly its weight in rolls, that a lone weight-0 entry is always chosen, and that each sequential entry gets its own count.